The offers button misbehaves once the cached offer time runs out. When a later offer is still live, the renewed countdown is wrong and the button does not reliably show itself again. It should show the correct remaining time and be visible whenever an offer is still active.

Today the button passes TeamData.offersTimeLeft to Helper.GetCurrentTimeLeft. The same helper also takes each offer's activeTimeLeft when the fallback scans offerItems. So the cached value has to be in the same form as activeTimeLeft, which is probably an end time. But the renewal branch stores the remaining duration as hours, computed as timeEnd.TotalMinutes / 60. On the next tick GetCurrentTimeLeft reads that small number as if it were an end time, and the countdown comes out wrong. The fix is to cache offer.activeTimeLeft itself, with no conversion. I'll also drop the comment about hours, since it would no longer be true.

The other problem is visibility. In the branch where time remains, the text is updated but _setActive(true) is never called. A button hidden earlier can therefore stay hidden after a renewal, so that branch needs to set it active. A test should let the first offer expire while a second is still live, then check that the button becomes visible and shows the second offer's remaining time.